OfficialDatabaseData.Equals treats two records as unequal when their DbId values match but are separate objects. The same thing happens in many other Ebx data types. Records should compare equal when their fields hold equal values, not only when they share instances, so that comparing independently built records gives correct results.

In OfficialDatabaseData.Equals, the struct-typed fields like Gender, Official, BodyTypeId, CardStrictness, Strictness and Height compare by value. DbId is cast to object and compared with ==, which tests reference identity. The comment above that line says so. Two records built separately with equal ids fail the check, even though everything else matches. The fix is to compare DbId with object.Equals. That dispatches to the type's own Equals override, probably a value comparison, and it treats two nulls as equal while a null against a non-null is unequal. I prefer it to calling DbId.Equals directly, because a direct call would throw when DbId is null.

The same pattern of reference casts, ReferenceEquals, or == on types that may not overload it appears across many sibling Ebx types. These include ActorId, descriptor, Padding, parameters and others, so I apply the same replacement there for consistency. The comment above DbId describes the old reference behaviour and needs updating so it stays accurate. GetHashCode should be checked to make sure it agrees with the new equality. A test should build two OfficialDatabaseData instances with distinct but equal DbId objects and assert that they are equal. It should also cover DbId being null on both sides, and null on one side only.